Event-handling code all over the visualisation library reaches its event-type constants through a member of the handler library's globals called `Fd`. Code such as `Cmpvisuhandler.Fd.akg` or `Cmpvisuhandler.Fd.akh` tells a reader nothing about what is being compared, which makes dispatch and touch-handling logic hard to follow and review. That member should get a name that says it holds event kinds, and every place that uses it should switch to that name. The build and runtime behaviour must stay exactly as they are.

In this class, dispatch depends on comparing a criterion's `ajk` field with constants taken from `__oevctx.Cmpvisuhandler.Fd`. `bnq` and `bnr` send the event through `fbr`, where it is split into per-touch mouse events. `akg`/`akh` and then `akm` check the follow-up type (`akj`, `awh`). `bpm` creates a deep copy whose type is forced to `akh`. The touch states 1, 2 and 3 map to `akg`, `akj` and `akh`. The background check compares against `awi`. The constants are fine. The problem is that the member holding them is called `Fd`, so nothing at the call site says these are event kinds.

I plan to rename the member on the nested `__Cmpvisuhandler` globals class and declare it explicitly, as a field of the `cmpvisuhandler.EventKind` type, in a small partial-class file for `__GlobalContext`. One option is to keep `Fd` and add a second, better-named accessor that points at the same object. I don't want that, because two names for one object would remain and new code could keep using the opaque one. A plain rename lets the compiler find every use I miss.

The callers reach the globals through many different local names: `__oevctx`, `__globalcontext`, `__globalContext`, `globalContext`, `__global`, `__GlobalFinder`, `GlobContext`, `__FileScope`, `f_Context`, `LocalContext`, `__Global`, `__local__`, `__ctxt` and `_`. They all end at the same `Cmpvisuhandler` member, so a search for the local variable name would miss some of them. The search has to be for `Cmpvisuhandler.Fd`. Besides this class, the affected places include the tooltip controller, the trace elements, the win controls, the special controls, the native control, the element base, and the `__init` that sets `Source` to `akf`. Other files probably use it as well, and the build will point them out.

One edge case: not every constant behind this member is a type that gets compared with `ajk` or `Source`. Several `UpdateBounds`-style methods compare `Data.GlobalData.aho` with `ala` to choose between inclusive bottom-right corners and offset corners. So the new name fits most uses but not that version-threshold one. I'll accept that rather than split the holder, because splitting would change more than a rename should. I won't correct the naming by hand everywhere, but one comment in the element base still mentions "Fd.ala", and it probably needs a look so it doesn't point at a name that no longer exists.

Behaviour has to stay exactly the same. The `& 0xffffffff` masks on assignments stay as they are. The non-short-circuit `|` and `&` in the conditions stay as they are. The `(Object)` reference comparisons against `this.evh` are left alone. Only the member path changes, and the constant names (`akg`, `akj`, `akh`, `akm`, `awh`, `awi`, `bpm`, `bnq`, `bnr`, `akp`, `bve`, `akf`, `ala`) keep their current names.

The first check is that the whole project compiles with no remaining `Cmpvisuhandler.Fd` references. After that, a test should fix the behaviour that depends on these constants. A `bpm` event should still produce a second dispatch whose copy has type `akh`, while the original criterion is still passed unchanged to `dkn`. Touch states 1, 2 and 3 should still become `akg`, `akj` and `akh`, and any other state should leave `ajk` at the value it had from the constructor. `bnq`/`bnr` should still go through `fbr` and set `bGoodEvent`. It is also worth covering one bounds calculation on each side of the `ala` threshold, because that is the use the new name describes least well.